A homing ProjectileStraight throws a null reference error when its target object is destroyed before the projectile arrives. When a homing projectile is reflected or redirected, it also keeps steering back toward its old target. The projectile should instead keep flying to its last destination in both cases.

In the per-frame update, while TargetReached is false, a projectile with homing set reads targetObject.transform.position into dest every frame and reorients. The comment there assumes the target always still exists, and nothing enforces that. If the target is destroyed mid-flight, targetObject becomes null and the access throws. I'll guard the branch on targetObject being non-null as well. When the target is gone, the homing branch is skipped and the projectile uses the dest it already has. That is probably better than destroying the projectile, because it can still travel to the last known point.

Separately, the reflection path rewrites dest by negating its x and y, sets a new direction and changes owner. The other redirect path sets dest from xx and yy plus the current position. Both leave homing on, so the next frame overwrites the new dest with the old target's position and the redirect does nothing. Clearing homing in both paths fixes that. I should still check whether other callers set homing again after a redirect. Tests should cover three cases: a homing projectile whose target is destroyed keeps moving without an exception; a reflected homing projectile heads to the mirrored destination; a redirected one heads to its new offset.